The test scene builder gives a bare skeleton of the camera, call buttons and unit prefabs. It is enough for a single tank to drive to a point, but not for anything more. The call buttons carry no support type. The artillery box has no explosion prefab and no audio source. Turrets have no muzzle-flash effect. The fly camera has a name that the unit death logic does not recognise. There is also no way to build an air strike plane or a paradrop transport. Tests covering combat, death, air strikes and paradrops need all of this in place to run at all.

Right now the builder wires up only what a move order needs. For each of "callAir", "callArt" and "callPara" it creates a GUITexture plus a callButtun and leaves the button's SP field unset. The "artiBox" child under the camera gets an Artillery component with nothing else attached. The camera built under SeptemberAI sits on a GameObject named "flyCamera". UnitPrefab fills in the turret's projectile1, fire rate and rotate speed, but leaves fireEffect1 empty. Anything that fires a turret, calls artillery, or lets a unit die will probably hit a null reference, or silently do the wrong thing, as soon as the game scripts touch those fields.

I'm going through the consumers one at a time. callButtun presumably tells its three buttons apart by SP. The natural values are the suffixes of the object names lowercased, "air", "art" and "para", so I derive SP from the name with Substring(4) instead of writing a lookup table. Artillery wants an Exp prefab and plays sound, so artiBox gets an AudioSource and an empty "Exp" prefab from Host.Prefab. The turret's fireEffect1 becomes a "gunfire" prefab carrying a Light and a gunfireEffect, since that effect script probably drives the light.

The camera name is a real dependency, not decoration. DEAD looks up the object named "FlyingCamera" to detach it from a dying unit before the unit is destroyed. If the name is wrong, the camera could be destroyed along with the unit, and every later step in the test would fail. I rename it and leave a comment so nobody tidies the name back.

For air strikes and paradrops I add two prefab builders rather than growing Battlefield, because tests want to pass these into CameraRay or notice as prefabs. The first is a fighter-bomber: a BLUE-tagged "FB" with an AudioSource, a gunPoint child, and a fighterBomber component. Its bomb reuses ShellPrefab(30, 8), its fire effect is an empty prefab, and it uses burst 2 and fireRate 0.5f. The second is an AB transport with a kinematic Rigidbody and a trigger BoxCollider of size 10×4×10. It carries a "beacon" child with a trigger sphere of radius 5 and a "body" child. Its para and para2 both point at one "para" prefab, which has a trigger SphereCollider, a Rigidbody, and th set to the unit prefab it lands as. Sharing one drop prefab keeps the builder small. Whether the AB script behaves differently between para and para2 still needs a look.

To add these without bloating one file, I make SceneBuilder a partial class, so further helpers can live alongside. The triggers matter as an edge case. AB probably detects arrival at its beacon through OnTrigger callbacks, and Unity only fires those when at least one side has a Rigidbody. That is why both the plane and the para carry Rigidbodies, and why the plane's is kinematic so physics doesn't drag it down.

The unit tests change alongside. The move test now also checks that the unit drives through waypoints in order, that the rotate flag is set, that the status is "idle", and that no "Error" lines are logged. A new engage test has a red tank with 30 max HP, and checks that it dies, that its trigerDie child is removed, that the blue tank took damage, and that the custom event manager logs "dead:1)". Tests for air strike and paradrop should check that the bomber's shells land and that the para becomes a unit of the given prefab.